The sweep implementations return tuples whose element names, `result` and `revolveDirection`, assume a revolution and don't fit sweeps that aren't revolutions. The sweep contract should use neutral element names. The library's geometry types should also resolve under its split namespaces, so callers get consistent, readable results.

This sweep's `SweepAnalytic` and `SweepWithoutLofting` both return `(null, IwSrfParamType.UDirection)`, with tuple elements named `result` and `revolveDirection`. Those names come from the revolution sweep. Here they're misleading, because this sweep returns no surface at all. The sweep interface declares the two methods as `(IwSurface? surface, IwSrfParamType direction)`. C# rejects an implementation whose tuple element names differ from the interface. So the implementations must match, so that callers reading `.surface` and `.direction` see the same shape everywhere. The revolution sweep's `SweepWithoutLofting` needs the same rename, keeping its non-nullable `IwSurface`.

The file also needs `using` directives for `Teltazo.SolidsSharp.Brep`, `Core`, `Curve` and `Surface`. The library's types now live in those sub-namespaces, and `Teltazo.SolidsSharp` alone probably no longer resolves `IwSurface`, `IwCurve` and the rest. Behaviour stays identical: still null with `UDirection`. A compile of every `ISweepAlgorithm` implementation is the main check. A small test can confirm that this sweep yields a null surface from both methods.